Sound names are typed as raw strings in many scripts, including the tumbling cube's move sounds, so one typo plays nothing and retuning a sound means editing every call. Sounds should be named in one shared place, and the charge click should become the new click sound.

When a move is attempted, the tumbling cube plays "sfx_weapon_charge" at volume 0.8 and pitch 0.8. When the direction is good, it plays "tumbling_box" at 0.75, 0.9 with a 0.1 delay. The same literals are repeated in the buttons, the rotator, the UI and the feature managers. Nothing checks them, and changing the feedback sound means finding every copy. I am switching each call except one "slide loop" call to a shared named constant. For the cube that is AudioConfig.AOG_CLICK_3 and AudioConfig.TUMBLING_BOX. The volume, pitch and delay arguments stay exactly as they are. I could simply rename the MasterAudio groups instead, but then the strings would still be scattered.

AOG_CLICK_3 probably points to a different clip than the old weapon charge. So I need to confirm that a group with that constant's value exists in the MasterAudio setup, or the cube will go silent. A test or a manual pass should confirm that every constant's value matches a real group name, and that both cube sounds still fire on their paths.